This code has accumulated clutter that makes it harder to read and maintain. MathRound casts a value that is already a double. The shared-parameter branch keeps a Guid local that nothing uses. The ventilation-sheet writes give their target columns as chains of small additions, such as Col_Base + 2 + 2 + 1 + 2, so it is hard to tell which column each value lands in. I want the code tidied so that each column offset can be read at a glance. The output must not change: every value must still be written to the same cell with the same formatting.

At present, MathRound starts num at -9.9999999E+06 through an explicit (double) cast. The cast does nothing, because the literal is already a double. In the shared-parameter branch, paraGuid is assigned from para.GUID and never read. The only thing that branch produces is guid = para.GUID.ToString(). The ventilation writes build their column from pieces. A comment explains the pieces as keeping the aryVE array index visible. In practice, the reader has to add them up: Col_Base + 2 + 1, Col_Base + 2 + 2 + 1, Col_Base + 2 + 2 + 1 + 2, and that plus one more.

The existing comment already states the rule: index n maps to Col_Base + n - 1. So the clearest form is one literal offset per write. The sums become Col_Base + 3 (column E, aryVE index 4), Col_Base + 5, Col_Base + 7 and Col_Base + 8. Each one equals its old expression, so the cells written do not move. I'll shorten the comment to the mapping rule and the column E example, and drop the wording about split-up sums. I won't introduce named constants for each column. That would add new names for something the comment already covers, and the other columns' meanings aren't spelled out in the nearby text.

The ranges stay exactly as they are: 0 <= vol <= 99.99, 0 < num <= 99.99, and 0 < num2 <= 99999. So do the F2 formatting and the int truncation. Alongside this, the matching cleanup in the related files renames the "2" maps to "Vent", for example WriteNames2 to WriteNamesVent and WriteNames4Instance2 to WriteNames4InstanceVent. It also drops unused locals such as builtInParam and the forge type id list. Every remaining reference to the old names has to be updated so the build still succeeds. A test should check that a ventilation export writes the same values to the same cells as before, with attention to the four columns whose offsets are rewritten. It should also check that MathRound still returns the same default when parsing fails.